The handlers that edit the current HPRCM settings item (site index, chip solid volume fraction, description, included products and species groups) all query the item list into a local called lst1, and one of them queries species groups into lst2. These names say nothing about what they hold. That makes the long, nested XML-editing blocks hard to read and review. Nearby code elsewhere in the project is getting the same cleanup. The wanted outcome is descriptive local names in this file, with the editing behaviour and the XML produced left exactly as they are today.

Every handler in this file that touches the selected settings item follows the same pattern. It takes CurrentHPRCMSItemIndex into j, builds a query over CurrentHPRCMS.Elements(ns + "HPRCMSettingsItem") named lst1, checks j against lst1.Count(), and then reaches the item through lst1.ElementAt(j). The item is then used to insert, update or remove SiteIndex, ChipSolidVolumeFraction, Description, IncludedProducts/ProductInfo, or an HPRCMSpeciesGroup. The species-group handler also builds lst2 over the item's HPRCMSpeciesGroup children. Nothing about lst1 or lst2 tells a reader that one is the list of settings items and the other is the list of species groups.

That matters because these blocks are deep and repetitive. The interesting part of each handler is its ordering rules. SiteIndex goes after Description or else after Title. ChipSolidVolumeFraction goes after SiteIndex, Description or Title. IncludedProducts goes before the first HPRCMSpeciesGroup or at the end. Those rules are easier to check when the receiver reads as settingsItems.ElementAt(j) rather than an opaque list name. So I want to rename lst1 to settingsItems and lst2 to speciesGroups in every handler, and change nothing else.

I considered going further and hoisting settingsItems.ElementAt(j) into a single local per handler, or turning the query into a list. The code invites that, since the same ElementAt call repeats up to five times in one branch. I'm not doing it here. These queries are lazy, so each Count or ElementAt call walks the element list again and sees any edit made earlier in the same handler. Caching the item or materialising the list could change what a later call sees after an AddAfterSelf or Remove. A rename keeps evaluation exactly as it is, which is the point of a readability-only change. Any restructuring deserves its own careful look.

The edge cases are mostly about the rename itself. Each lst1 lives in its own block, so settingsItems must not collide with another local or field visible in those scopes. The compiler will catch a duplicate local, but a field named settingsItems would be silently shadowed, so that still needs a check. The query's select line keeps its existing indentation, which is fine as it is purely cosmetic. The guards stay the same: j < settingsItems.Count() and tvSpecGroup.SelectedNode.Index < speciesGroups.Count(). So do the conditions around tvIncProd.SelectedNode and the empty-text branches that remove SiteIndex or Description.

Other parts of the project are getting the same treatment. Optimization lookup names, certificate loop variables, the title-editing list and species-group locals are all being renamed. I want this file's names to read consistently with them. No caller outside these methods can see these locals, so nothing else has to change for this file to build.

A test should pin down that the XML output is unchanged. For a settings item with only a Title, setting a site index should put SiteIndex right after Title. With a Description present, it should land after Description. Clearing the field should remove SiteIndex entirely. The chip fraction should follow the last of SiteIndex, Description or Title. An emptied description should remove the Description element. Adding a product to an item without IncludedProducts should place it before the first HPRCMSpeciesGroup when one exists, and append it otherwise. Adding a species group should still land where it does today. Comparing the serialised document before and after for each handler would catch any accidental change.